Several Dispose methods still cast fields to IDisposable before disposing them, even where the field's type can probably be disposed directly. These casts add noise and hide the real types. The same teardown should read as plain calls, with no change in behaviour.

Today the nested editor wrapper's Dispose calls ((IDisposable)_Editor).Dispose(). The outer class's override does the same with ((IDisposable)ClangProject).Dispose(), after unhooking CodingAssistanceConfigurationChanged and before base.Dispose(). The casts are probably left over from a time when these types did not expose Dispose publicly, or implemented it explicitly. I want to call _Editor.Dispose() and ClangProject.Dispose() directly. That only compiles if the declared types of those members have a public Dispose. If I see any type that implements IDisposable explicitly, I keep its cast, or I make the method public in that type first.

The order of teardown stays as it is: the event is unsubscribed first, then the project is disposed, then the base. The same cleanup runs in the language service for _Backend and for a redundant double cast in Math.Min. These are probably other files to check for the same pattern. I need no new test beyond a clean build, but existing tests that dispose the project manager should still pass.